When a chart carries an embedded data package, the import does not find the package. Its relationship target is relative to the chart part, but it is being looked up from the document root, so the data is missing or the lookup fails. Embedded chart data should load correctly.

In the relation loop, each relation type is resolved against a base folder. Colors and style go through LookupPackageFileSeekableStreamByRelationId with chartFileRoot. The package relation uses LookupPackageFileStreamByRelationId with importer.DocumentRootFolder. OpenXml relationship targets are relative to the part that owns the relationship, which here is the chart. A target like "../embeddings/…" therefore has to be resolved from the chart's folder. Resolving it from the document root points at the wrong place. That is why the colors and style entries work and the data entry does not.

I'll pass chartFileRoot as the base for the package lookup and keep the plain, non-seekable stream, since only the base folder is wrong. The comment above the package case also says the package is resolved against the document root, so it needs the same correction. A test should import a chart whose package relationship uses a relative target under the chart's folder and check that the "data" entry opens the embedded workbook.